Loading a record by an ID that does not exist currently crashes with an index error instead of reporting failure, so callers cannot handle a missing record gracefully. Separately, references to debitor/creditor records inside the XML-style tag lookup do not resolve to their names, because the lookup is keyed on the wrong column. Loading should return false for a missing ID, and debitor/creditor tags should resolve like the other lookup tables.

The load routine takes the first table from WorkingDataTable into DataTable_ and immediately reads DataTable_.Rows[0] for the ID, Action and the rest of the fields. The comment even admits that an empty result makes Rows[0] throw. The method already returns a bool, so the natural fix is to check for a null table or a zero Rows.Count right after the assignment and return false before any field is touched. I prefer this to wrapping the reads in a try/catch, which would also swallow genuine conversion errors. I'll update the comment to say an empty result returns false. Callers that assumed an exception on a missing ID probably need a look, because they will now get false instead. WorkingDataTable itself being empty would still fail at index 0, and this change does not guard against that.

In the tag translation array, each entry holds the open tag, the close tag, the display column, the table, and the key column. Every row uses "<Table>ID" as its key column except OA_DebitorCreditor, which says "OA_DebitorCreditor". That query can never match, so I'll correct it to "OA_DebitorCreditorID". Tests should check that loading a nonexistent ID returns false without throwing, and that a debitor/creditor tag resolves to its Name.